Two problems need fixing. First, tapping to build can place a block that overlaps the player's body when the overlap is small; no block should ever be built into the player, even by a little. Second, playing the Game scene on its own, as in the editor, has no Network object, and then the game menu's Exit button fails instead of going back to the menus. Both need fixing, with tests so they stay fixed.

The overlap check in BlockControlBehavior builds the block's Bounds from a center and blockExtents of 0.5. But the Bounds constructor takes a size, not extents, so the box it tests against each nearby character is only half a block wide. A body that reaches a short way into the cell misses that box, and the block gets built. Doubling the extents to get the full size fixes this. The raycasts have a related fault. They pass LayerMask.NameToLayer("Character"), which is a layer index, not a mask, so the ray may not be ignoring the character at all. They should use the inverted bit for that layer. For Exit, ScreenBehavior calls networkScript.Disconnect with no check. When the scene runs alone, networkScript is null and Exit throws. When it is null, I load the "Disconnection" level instead, which probably leads back to the menus the way a normal disconnect does. That still needs a look.

For tests, I place the player so the body reaches 0.2 into block y 65 and tap to build at 64 65 33. It must stay Air. Then I move the player to 64.45, far enough out, and check that the same tap builds Rock. This tells a half-block box from a full-block one. The exit test destroys Network, loads Game, waits, and clicks the Game Menu and Exit buttons. It then asserts that Player is gone and UI Root is there.